The differential skew measurements always run the two delta-time measurements between channel1 and channel3, whatever the user set up. Anyone who wires the DUT's positive and negative transmit legs to other scope channels, and enters those channels in the configuration, gets skew results taken from the wrong inputs. These results look valid but are meaningless. Both the skew test and the neighbouring delta-time based measurement should measure between the channels set as the DUT's positive and negative transmit signals, so that the results follow the actual wiring.

Each of the two blocks defines two delta-time measurements. The first pairs the rising edge with the falling edge, and the second pairs the falling edge with the rising edge. Each block issues `:MEASure:DELTatime channel1,channel3` after each definition, hard-coded in all four places. The configuration already carries the DUT transmit channels: the skew block passes `cfgVar.GetVariable("DutTxPos")` to `Cust_Statics.MaskRunSampleSizeStepStatic`. So the sample-size step already follows the configured positive channel, while the measurement sources do not. That mismatch is the bug.

The fix is to build the source list from `DutTxPos` and `DutTxNeg` at all four DELTatime calls. This keeps the ordering positive first, negative second, which matches the old channel1,channel3 assumption. The two DEFine lines stay as they are, so the edge pairing is unchanged. I'm reading the config inline rather than caching it in a local, because that matches how the existing call already reads `DutTxPos`. The variable values are probably strings the scope accepts directly as sources, such as "CHANnel1". I should check how other steps feed `DutTxPos` to SCPI, to confirm there is no prefix or format conversion. If `DutTxNeg` is empty or unset, the command will be malformed and the scope will reject it. I'm not adding a guard for that here, but it is worth checking that the configuration always fills in both variables.

For tests, the fake scope setup should record the sources sent with `:MEASure:DELTatime`. Then, given a configuration where `DutTxPos` and `DutTxNeg` are something other than channel1 and channel3, the test should assert that both blocks send those configured channels, in positive-then-negative order, for both the rising/falling and falling/rising definitions.